In the receipt printing routine, the value read from the "type" request key sits in a variable called `xxx`. The name says nothing, so the print gate condition is hard to read. The variable should have a meaningful name, and printing behavior must not change.

The method reads the local "print" setting into `u_setting_diyproduce`. It then copies `ht["type"]` into a local named `xxx` when the key is present, or leaves it as an empty string. That local is used only in the gate that refuses printing with the message "请先开启收款后打印小票". Printing is refused when the setting is not "1", the type is empty and `_output_image` is not "1". The comment above that gate already talks about "type", but the code says `xxx`, so anyone reading has to trace the assignment to see what is being checked.

I'll rename the local to `type` everywhere it appears, which is its declaration, its assignment from the hashtable and the gate condition. `type` is a contextual word in C# and not reserved, so it compiles fine as a local name. Nothing else changes: the empty-string default, the ContainsKey check and the three-part condition stay exactly as they are. An existing test or a quick manual check should confirm the gate still refuses only when all three conditions hold, and allows printing when any one of them is not met.